Context menus built in the ribbon designer never raise their Popup event. A handler written for a context menu's Popup, whether in the table's code assembly or on the designer's 事件 page, is never called when the grid's right-click menu opens. Likewise, a command menu nested inside a context menu opens its submenu without running its Popup code. Users rely on Popup to adjust or react to a menu just before it shows, so these handlers should run every time the menu or submenu opens, just as the Click and value-change handlers of ribbon items already do.

Today the grid's context menu is wired in ProjectLoader. When the strip opens, it runs the user's before-show code, looks the chosen menu up in C1ContextMenus, and, unless cancelled, calls C1ContextMenu.Fill to copy the command links into the strip. Nothing on that path raises the C1ContextMenu's own Popup. When the menus are first built from the SysRibbon rows of type ContextMenu, only their links are added. No handler is looked up for them. Fill does turn a C1CommandMenu into a submenu, but it wires only Click on plain commands, so opening the submenu raises nothing either. That is the whole cause: the events exist on the C1 objects but are never performed.

The fix has two halves. On the grid's opening path, I call menu.PerformPopup() right before Fill, and only when the opening is not cancelled. Running it before Fill probably also lets Popup code change the links before they reach the strip. In Fill, for a command-menu submenu, I hook the ToolStripMenuItem's DropDownOpening to menu.PerformPopup() and DropDownClosed to menu.PerformClosed(). Then the C1 events fire from the real WinForms dropdown. I wire these on the C1 objects rather than calling user code straight from the ToolStrip events. That way anything subscribed to Popup, whether it comes from the assembly or from designer code, runs through one route.

To find the user's handler, I need the lookup that NewRibbonItem keeps as a local lambda, handlerOf. It tries Handler(code, name_id) and then falls back to ProjectCode.ObjectHandlers. I could copy that lambda into the context-menu loop. Lifting it into a module function, ItemHandler, that takes the full method name is cleaner, and the Click and changed lookups in NewRibbonItem can call it too. For each context menu I look up Popup_ plus the row Id. If that method exists, I add a handler to menu.Popup that runs it with a ContextMenuEventArgs wrapping a RibbonMenu.ContextMenu. So ContextMenuEventArgs needs a Friend constructor taking that wrapper. ContextCommandMenuEventArgs needs one too, for the submenu's Popup code. The command-menu side of this is probably wired where the links are built, in AddContextLinks, and I still need to check that it goes through ItemHandler the same way.

There are some edge cases. When the before-show code cancels, or names a menu that isn't registered, PerformPopup must not run, because e.Cancel is checked first. A menu or submenu with no Popup code still gets PerformPopup, which does nothing. I build the wrapper once per menu at load time rather than per opening, which seems fine since it only wraps the menu. Fill clears and refills the items on every opening, and each refill makes fresh ToolStripMenuItems, so the DropDownOpening handlers should not pile up on reused items. Still, that is worth a check.

The doc comment on Fill should say that a submenu's opening and closing now raise its Popup and Closed.

The existing test in RibbonDesignerTests should pin both paths down. I add a command menu row, 更多操作, of type 130, under the grid menu, with one child. On the designer's 事件 page I give it Popup code that writes e.CommandMenu.Text to the status bar's Message3. The test assembly gets Popup_cm000001, which records "弹出 " plus the menu name. After showing the grid menu, the test calls ShowDropDown on the submenu, clicks 记下, and asserts that Message2 and Message3 are 记下 and 更多操作. It also asserts that RibbonSeen contains 弹出 表格菜单 and that no errors were logged.